When a firmware file is opened for a device that is neither in the device list nor the selected one, the firmware screen shows the version of the device instead of the file's own version. The screen should show the file's version, so users are not misled about what they loaded.

The firmware screen fills `FirmwareDisplayInfo` when a file is chosen. The existing test already checks that a file incompatible with the selected master device raises the `Error_DeviceIncompatible` warning, keeps Next disabled and leaves `FilePath` null. What goes wrong is the version line when the file's target id matches nothing known. Probably the display info is built from a device lookup, and when the lookup misses it falls back to the selected or listed device and its version. The version should come from the file header whenever the file carries one, whatever device it names.

I'll keep the fix in how `SwVersionDisplay` is sourced, not in the compatibility check, so the warning and disabled Next stay as they are. The test extends the incompatible-file case. It goes back with `PreviousView` and loads `JobRig.FirmwareFile(0x99, 0x0305)`. It then waits for `SwVersionDisplay` to read "3.5", and if the wait fails it reports the actual value. This also covers returning to the screen after an earlier rejected file, where stale info must not linger.